When a user shows the files of a component that exists only in the flow target (one the target added, not their own workspace), the file browser should open that component's contents from the target workspace. The user's own workspace does not contain that component, so browsing there cannot show its files.

HandlerUtil.ShowFileInputFromComponent probably builds the browse input from the ComponentWrapper's own workspace, here the user's "_mine" workspace. For a component whose incoming ComponentSyncDTO has TargetAddedType set, that workspace lacks the component, so the browser looks in the wrong place. The sync DTO already carries TargetWorkspaceItemId and TargetRepositoryUrl. I want the input built from those when the component is target-only. I would rather decide this once where the input is created than make every caller swap in a target WorkspaceWrapper. Components present on both sides should probably keep browsing the user's workspace, and that still needs a check.

The show-files handlers load their input into an IRepositoryFileBrowserView, which RepositoryFileBrowserToolWindow implements, so the test can drive the handler through that interface. The test builds a target "Main" workspace with a "Core" component holding /pom.xml, and a wrapper whose own workspace is "_mine" with the target-added flag set. It asserts the browser lists exactly one node, described as "pom.xml FILE /pom.xml", and that the node's input workspaceId is the target.